The menu form has no reliable way to read the database-restore information table (db_fukugen). On installations where that table does not exist yet, reading it should report that the information is absent rather than fail. The restore logic needs that distinction so it can decide what to do.

Frm_Menu already has setDbFukugen, which builds its own DataTable for db_fukugen restore data. It has no single place that loads the table's contents and tells "no rows" apart from "no table at all". On older databases the table may be missing, and a plain query would then raise a PostgresException that surfaces as an error. I want a small private helper that fills a DataTable from SELECT * FROM db_fukugen through an NpgsqlDataAdapter on DBCONNECTION. It passes the result back ByRef, and a caller can test for Nothing.

I catch only SqlState 42P01 (undefined table) with an exception filter, so connection failures and other SQL errors still propagate instead of being silently hidden. In that case the helper sets the DataTable to Nothing. An existing but empty table still yields an empty DataTable, not Nothing. The adapter sits in a Using block. Callers such as setDbFukugen probably need a look to use the helper and check for Nothing. A test should cover three cases: table missing gives Nothing, table empty gives zero rows, and other database errors still throw.